The position result returned from a script's code lookup now names its horizontal field `column` rather than `col`. The parse error and warning reporting in the runtime still read the old name, so the project no longer compiles. Reporting must build again and still give correct row and column.

In the error-logging method and in LogParseWarning, I call script.code.GetColumnAndRow(startPos). I then read colAndRow.col and colAndRow.row into local col and row, and pass them to the StackInfo constructor. The result type of GetColumnAndRow probably changes elsewhere so that its column member is called `column`. That makes both `.col` reads fail to compile. The simplest fix is to read `.column` at these two call sites and keep the local variable named col. Then the rest of each method, including the StackInfo argument order (row, col) and the errors.Add call, stays as it is.

I could add a `col` alias on the result type instead. That would keep two names for one value, so I would rather update the callers. Other users of GetColumnAndRow in the project probably need the same rename, and I still need to search for them. A test should parse a script with a known error position and check that the reported StackInfo still carries the correct row and column, not swapped.